The second pass that refills pallets and the helper that pays back capacity overflow are named only with a trailing "2", both in the wood code and in the plastic code. ReloadAllProductsUsingPatches2, PlasticReloadAllProductsUsingPatches2, ProcessRefunds2 and PlasticProcessRefunds2 say nothing about what they do, so they are easy to confuse with their siblings. Rename them to describe their purpose, with no change in behaviour.

Today the reload flow runs a clearing pass. It waits 5000 ms and then calls ReloadWood.Instance.ReloadAllProductsUsingPatches2 and PlasticReloadAllProductsUsingPatches2. Each of these refills pallets named exactly "Pallet" from the saved counts, pays surplus through ProcessRefunds2 or PlasticProcessRefunds2, and clears the saved productCounts. The "2" suffix suggests a second version of ReloadAllProductsUsingPatches or ProcessRefunds, but these are different steps. One refills after the other clears, and the refund helper pays every entry without checking the product list, because the entries are overflow above capacity. Comments already have to explain that difference.

I'm going with RefillAllProductsUsingPatches and ProcessSurplusRefunds, plus their Plastic-prefixed forms, so the wood and plastic sides keep matching names. The 5000 ms and 3000 ms delays and the order of calls stay as they are. The two public refill methods may be called from somewhere else, such as other patches, bindings or reflection by string name, so those places still need a search. The wood doc comment on the clearing pass refers to the refill method by name and needs updating too. The refund helpers are private, so renaming them stays inside their own classes. There is no logic to test. A build, plus a reload that still refills pallets and pays surplus refunds, is enough to confirm that nothing points at the old names.